Stop handlers on a grape player misbehave. If handlers are added to its OnStop between two Play calls, the earlier ones get subscribed to the underlying playback again and fire twice. After a player is recycled, its old stop handlers can remain attached to the playback and fire for whoever uses it next. Recycling an already-recycled player should also do nothing. Each handler should fire exactly once, and only for its current owner.

Right now Play removes and then re-adds OnStop on Playback.OnStop, and the AutoRecycle path removes OnStop the same way. OnStop is a multicast delegate, and removal only succeeds when the combined invocation list matches. If a handler was added to OnStop after the last Play, the current OnStop no longer matches what Playback holds. The removal then does nothing, and the add subscribes the earlier handlers a second time. Recycle is worse: it sets OnStop to null without unsubscribing anything from Playback.OnStop. Whatever was forwarded stays attached while the playback is released and unregistered, and it probably fires for the next user.

My fix is to store the exact delegate I last forwarded in a private field. Play removes that stored delegate, records the current OnStop, and adds it. The AutoRecycle path and Recycle remove the stored delegate too, and Recycle then clears it. Removing the stored value is reliable because it is the same delegate that was added. Removing against OnStop is not, since OnStop may have changed since then. Recycle also needs an early return when IsRecycled is already true, so a second call cannot release or unregister the playback twice. Tests should cover three things: adding a handler between two Play calls and checking that each handler fires once; checking that a recycled player's handlers never fire for a later owner; and checking that a double Recycle is harmless.